Choosing Green Valley from the environment screen leaves the wrong starting scenery active, because only the playing objects are switched. The jetpack beep also plays on the first flight frame and then never again, instead of ticking as the gauge drains. Both should behave correctly.

In GUIManager, OnGreenValleyClicked sets climate to "0" and toggles the playing* objects, but never touches the starting* objects. Whatever starting scenery was active before stays on, such as startingSnow. I will make it activate startingGreenValley and deactivate startingSnow, startingDesert and startingChristmas, matching how it already handles playing*. The environment test should check that startingGreenValley is shown and startingSnow is not. While I'm in GUIManager, hightScorer calls int.Parse on PlayerPrefs.GetString("highScore"), which probably returns an empty string on a fresh install, so parsing can fail. Giving it a default of "0" avoids that.

In Controls, counterTemp starts at 11, so the first beep fires when JetSlider.value drops below it. After that it is reset to counter, which apparently never lets the condition fire again. Deriving the next threshold from the slider itself, JetSlider.value - 1, makes the beep repeat each time the gauge falls a further unit. I prefer that to keeping a separate counter in sync. The jetpack test should pin exactly ten "sound: beep" lines once the jet has run out.